PLAIN authentication sends the credentials wrongly: the username and password go out as two separate steps, and the first reply carries its own "AUTH PLAIN" text. Servers expect one PLAIN response that holds both the username and the password, so login fails.

Right now the first call to zyrpvfdt encodes only _username with Encoding.Default. It returns "AUTH PLAIN " plus that Base64 text. Only a second call, in the !_passwordSent branch, sends the password. PLAIN defines a single message: an empty authorization identity, a NUL byte, the username, another NUL byte, then the password. That whole message is Base64 encoded and sent once. The caller probably already issues the AUTH command with the mechanism name from zyrpvfdr. If so, adding "AUTH PLAIN" again inside the response is wrong. The response should be only the Base64 text.

So on the first call I will build "\0" + _username + "\0" + _password and encode it with the same default code page. I will set both _userSent and _passwordSent, and return the bare Base64 string. This makes the !_passwordSent branch unreachable. Any later call then falls through to the throwing path, which the doc comment says exists. Both doc comments need updating. A test should decode the first response and check it equals NUL, user, NUL, password. It should also check that a second call throws and that the challenge text is still ignored.